When the player dies, the camera should slowly level out its roll. Right now the camera's pitch and yaw also get thrown off during this: they are reset or keep growing. Only the roll should ease back, while the camera keeps its existing tilt and heading.

While `checkIfDead.isDead` is true, the camera eases its z angle back toward level. It lowers z when it is above 0 and below 300, and raises it when it is above 300 so it wraps past 360. The trouble is the vector it adds or subtracts. It carries the current x and y euler angles. Subtracting it sets x and y to zero in one frame. Adding it doubles x and y every frame, so on the wrap-around side the camera spins off. The intent is only the 0.03-per-frame change on z.

The fix is to step only z and leave x and y at zero in that vector. The branch conditions stay as they are, so an angle of exactly 300 still moves neither way. A test should hold a non-zero pitch and yaw through several dead frames, covering z on both sides of 300. It should check that x and y stay the same and that z moves by 0.03 toward level.